On the field materials screen, several controls misbehave. When access is granted, the add-water icon and the seed tank-mix icon stay greyed out or disabled, although the other icons are restored. The fertilizer list can stay empty on refresh when no list has been set up yet. Worst of all, deleting selected pesticides can remove the wrong rows, because the row picked in the list is not always the one deleted. Selecting and deleting a pesticide must remove exactly that pesticide and clean up its session correctly, and the icons and fertilizer list must appear whenever the user has access.

I'll start with the delete path, since it can destroy data. The loop walks backwards over the items of the pesticide adapter, `pesticideList`. When an item is selected, it calls `ViewModelBag.CurrentSessionTask.Pesticides[i].Delete()` and then reads the `SessionId` of that same indexed entry. The comment already admits the danger: it only works when both lists hold the same entries in the same order. Nothing in this method enforces that. If the adapter was built from a sorted or filtered copy, the way the fertilizer adapter is built with `OrderBy(PassNum).ThenBy(TankNum)`, index `i` points at a different pesticide. The selected row survives and some other row is deleted. The session check then looks at the `SessionId` of that other row rather than the selected one.

The fix is to act on the selected object itself. I'll call `pesticideList[i].Delete()` and use `pesticideList[i].SessionId` for the `IsMoreDataPresent` check and for `session.Get`. The other option is to make the two lists line up, by re-sorting `Pesticides` or looking the item up by id. That is more fragile and keeps the hidden coupling. The adapter items are the view models the user selected, so deleting them directly removes any dependence on order. The rule to keep a session that belongs to a work order group (`WorkOrderGroupId`) stays as it is. I'll also rewrite the comment so it says the loop deletes the adapter items themselves. I still need to check that deleting through the adapter item leaves `CurrentSessionTask.Pesticides` consistent, or that the refresh after the loop rebuilds it.

Next, the icons. In the access setup there is a branch that disables `llTankMix` and `llApplicationInfo`. It has no matching else that turns `ivAddWater` back on. I'll add one that sets the `imageColor` filter with `PorterDuff.Mode.SrcIn` and enables it, in the same style as the neighbouring icons. In the pesticide access branch, `ivTankMix` gets its color and is enabled, but `ivSeedTankMix` is skipped. I'll give it the same two calls. I should check where these icons are disabled so that enabling and disabling stay paired.

For the fertilizer refresh, the existing branch calls `RefreshData` and `NotifyDataSetChanged` on an existing `FieldMaterialsFertilizerAdaptor`. The other path, probably the case where no adapter exists yet, does nothing, so the list stays empty. In that path I'll call `VerifyVRFertilizerAccess` first so that `accessTypeForFertilizer` is current. Then I'll build a new adapter with the same ordering, the same `RecievedFertilizerListItemCheckClick` callback and the same access type used elsewhere. `SetListViewHeightBasedOnChildren` already runs after either path.

Tests should pin down these cases. Give the adapter a different order from `Pesticides`, select one item, delete, and assert that only that item is gone. Check that a session is dropped only when no data remains and there is no work order group. Assert that `ivAddWater` and `ivSeedTankMix` are enabled when access allows. Check that refreshing fertilizers with no adapter fills the list in pass-then-tank order.